Our tests and sample data treat travel policy numbers as prefixed strings like "TRV-000123". Real policy numbers are plain digits, such as 1000123, so the fixtures don't match what customers type or what the backend returns. The suite should exercise the app with realistic numeric policy numbers end to end: registering a policy, reading its insured people, warranties and events, removing it, and filing an assistance request that stores the policy on the dossier. A number that doesn't exist must still give the "policy not found" error. The point is for the tests to catch format problems instead of hiding them.

The policy registration test registers a user, then deletes any leftover policy with the fixture number found through `policies.DataContext.Policies`, removing each with `RemovePolicyAsync`. It then checks that registering "TRV-999" returns the `lbl_dialog_error_policy_not_found_msg` error key, and registers the fixture policy. Next it asserts that product "2" appears in `GetPolicies`, that the insured are Mario and Anna, that the warranties are ASS01 and BAG01, and that the events are 4, F and 1. After `RemovePolicyAsync` it expects the policy to be gone, `NoInsuredException` and `NoWarrantyException` as errors, and an empty event list. The assistance test builds an `AssistanceRequest` with the same policy number, looks up the stored dossier by `File`, and compares `CustomerName` and `Policy`. All of this keys on "TRV-000123".

That string is not a real policy number. Real numbers are digits only, so the fixture follows a format no customer would enter. It also hides any handling that depends on the number being numeric, such as parsing, validation or lookups in the fake policy source. I will switch the fixture to "1000123" everywhere the test file uses it. Whatever seeds the insured, warranties and events for this policy, and whatever answers `RegisterPolicy`, probably keys on the same string. I need to find that data and update it in the same change, or every assertion after registration fails.

I am picking a number that starts with 1 rather than keeping "000123" with the prefix dropped. If any layer treats the number as an integer, leading zeros disappear, and the test would then compare "123" against "000123" for reasons unrelated to what it checks. Keeping the seven characters nonzero-led avoids that ambiguity. I want that kind of normalisation tested on purpose, not by accident.

I am leaving "TRV-999" as the not-found case. It still does not match any policy, so the error-key assertion keeps its meaning. Now that real numbers are numeric, it also covers input that cannot be a policy at all. If the backend starts rejecting non-numeric input with a different error key, this assertion will show it, and I would then decide whether that is correct rather than quietly changing the input.

The cleanup loop at the start of the test also needs the new number, or reruns would leave a registered "1000123" behind and `Assert.Single` would fail. Old "TRV-000123" rows in a persistent test store will no longer be removed. They should not affect these assertions, because every filter now looks for "1000123", but it is worth checking whether the test database is recreated between runs. In the assistance test, `Policy` is a plain string on the request and on the stored dossier. I only need to confirm that nothing in `CreateRequest` reformats it on the way in, so the tuple comparison with ("Anna", "1000123") still holds.

The tests should fix the whole lifecycle under the numeric number: registration succeeds and exposes product "2". The insured, warranties and events come back in their current order. Removal clears everything and yields the specific exception types. An assistance dossier keeps the policy number exactly as submitted. The expected values stay as they are, so any failure after the switch points to a format assumption rather than a change in behaviour.